In the classic drag start, the player has no way to touch the throttle. The start runs itself, so the player cannot rev the engine in neutral before green, even though the coaching tells them to "press the throttle" and "drop the throttle". The gas pedal used for tire heating should also serve the classic start. It should work on taps, as the coaching wording suggests, so a person or a tap-driven test can play the whole career race.

Right now ThrottleControl is a hold-to-press pedal. Each touch increments a finger count, and the first finger sets throttle to 1. Each touch's onEnded callback decrements the count, and throttle drops to 0 when it reaches zero. This fits a hold gesture, but not the coaching, which asks for discrete "press" and "drop" actions. It also doesn't work for the tap-driven race test, where a tap begins and ends at once. I'll make each tap toggle: if throttle is above 0.5 it goes to 0, otherwise to 1. That also removes the finger counting and the onEnded bookkeeping. The removed guard at the top of the tap handler stays.

Because the pedal can now be left pressed, its owner needs a way to let it go. I'll add a Release method that sets throttle to 0 only if it isn't already 0, so a change is reported only when there is one. It returns the control so calls can chain. The drag race controls should create a pedal only in classic mode. They should call Release before hiding it, so no throttle stays stuck after green. They should apply pedal changes only while the race state is classicStartProcess. The test should tap the pedal through heating and the classic start, and confirm the race reaches the garage with careerStarted set.